Several window tests simulate typing into a text box by feeding it WM_CHAR messages through reflection, and each test repeats that loop in its own way. One test class keeps a private helper for it, while others inline slightly different copies. I want a single shared way for all window tests to type text, so the tests stay consistent and easier to maintain.

Today this test class has a private static wpisz helper. It focuses the TextBox, selects all of its text, then invokes TextBox's non-public WndProc by reflection with a 0x0102 (WM_CHAR) message for each character. It is used to type the start date into the inner control of dateEditDataRozpoczecia. Other tests repeat the same loop inline: the TimeEdit hour, the CalcEdit amount "12.50", and the SpinEdit rate "1.5\r". Those copies differ a little. Some look up WndProc on Control rather than TextBox, and the main-window ones only call SelectAll without Focus. Extending this private helper would not let the other classes use it, so I am moving it as a protected static Wpisz into the shared base test class and calling it from all of them.

In this class I delete the private copy and call the inherited Wpisz; that relies on this class probably deriving from that base, which I should confirm. Because the shared helper always calls Focus first, the main-window tests now also focus the box. The trailing '\r' that commits the SpinEdit must still reach WndProc as a character. Files that no longer use reflection can drop their System.Reflection import; whether this file still needs it needs a look. The existing assertions must still pass: DataRozpoczecia equals the typed date, and the deposit result is (1.5m, 150m).